When the goals screen opens after the final month end, or switches to the statistics page, a stray A press or release that the controller passes on after the fade can skip the page at once. The result and statistics pages should stay up until the player deliberately presses A.

A_R currently ignores input only while the screen is locked, leaving, blending or disabled. Lock sets tlocked, and Update unlocks once OI2.Time has moved more than 8 past it. That window is short. If pad one's A is let go during the fade into the goals screen, the Controller probably hands that release on after the fade, and A_R takes it as a fresh confirm. The result page then gets skipped. The same can happen when the screen moves to the Statistics state.

I don't want to lengthen the time-based lock, because it is also used elsewhere. Instead I'll add a separate frame counter, wait. It is set to 60 wherever the screen is shown or the Statistics page starts. Update counts it down once per tick, and A_R returns while it is above zero.

The test should cover this case. Pad one holds A through the twelfth month end, pad two closes it, and pad one lets go. After some frames the state must still be Result. The statistics step should wait for wait to reach zero before it asserts.